The routine that saves items to the local database is being changed so that callers say explicitly how each record should be written. The notification page already does this for messages it has not stored before. The receive-area settings page still uses the old form when it saves the up to three chosen Tokyo areas. It needs updating so these selections keep being stored as their own rows.

Right now the settings page handles up to three entries in `cities`. For each one it adds `Constants.TOKYO_CODE` to the code and looks up the matching `City` in `Cities`. It puts that name into `PushArea1Name`, `PushArea2Name` or `PushArea3Name`, then calls `db.SaveItem` with a `MyArea` holding `Order` 1, 2 or 3, the name and the combined code. When an entry is missing, the label falls back to a translated default text. All three calls still use the one-argument form.

I am passing `true` as the new second argument, the same value the notification page now passes. That page first checks that `GetIdByItems` returns null for the message id before saving. That suggests `true` probably marks a record that should go in as a new row, but I still need to confirm what the flag means in the helper. I could instead rely on a default value for the parameter and leave these calls alone. I prefer stating it at each call so the intent is visible and matches the other caller. The lookup and the label text stay as they are.

A test should select three areas, save them, and check that three `MyArea` records exist with orders 1 to 3 and the expected codes and names.